Exporting and importing window settings, window schemes and whole application settings always stamps and checks a fixed format version, typed separately at every call site in the main window and the trade window. Whenever the workspace format version is bumped, these save and load paths are easy to miss. Files written from these dialogs then carry a stale version, or fail to load alongside the rest of the workspace. All of these dialogs should follow the same current workspace format version automatically, so that the format can move forward in one place without these files drifting out of step.

Today every Serializer.Save and Serializer.Load call for these files passes a literal 5 as the version. That includes opening a window settings file or template in OpenWindowFile, saving and loading a WindowScheme, and exporting and importing TaldaNixSettings. The same literal is repeated for WindowSettings save and load in the trade window code. Nothing ties that number to the workspace format. If the workspace version moves, these dialogs go on writing and expecting 5 unless someone finds and edits each copy.

I'll use TaldaNixWorkspace.Version at every one of these call sites instead of the literal. I could add a local constant in each window class, but that only trades one kind of duplication for another, and it still leaves the value separate from the workspace format. Tying the value to the workspace means the files exported here share its version. I still need to confirm that TaldaNixWorkspace.Version is what workspace files are saved with, and that its current value is compatible with files already written as 5.

That compatibility is the main edge case. Whether an older file still loads depends on how Serializer.Load compares the stored version with the requested one, so I need to check that logic before assuming old exports keep working. The null check after each load already covers a failed read, so that handling stays as it is. I also need to search the project for other Serializer calls that still pass a bare number. A test should round-trip each file type (window settings, scheme and application settings) through save and load. It should also load a file previously written with version 5, to pin down how existing user files behave.